The AdMob banner, interstitial and rewarded-video IDs in the Ads class are hardcoded placeholder strings, and the reward ID is repeated in three places. The same IDs are already kept in AdsIds, so setting up ads means editing two files and keeping them in step. A missed copy loads ads with a placeholder ID. The Ads class should use the IDs from AdsIds, so they are set in one place.

Right now Ads declares BANNERID and INTERSID as const strings holding "YOUR_ADMOB_BANNER_ID" and "YOUR_ADMOB_INTERSTITIAL_ID". It passes the literal "YOUR_ADMOB_REWARD_ID" to rewardBasedVideo.LoadAd in three spots: initial setup, the reload after the video closes, and the else branch that reloads and returns false when no video is ready. AdsIds already has admobBannerId, admobFullId and admobRewardId, and its summary comment warns that Ads repeats the IDs, so both files must change together. That duplication is the problem. Editing one file and forgetting the other leaves a placeholder in use, and the reward ID could even differ between its three uses.

I'll keep BANNERID and INTERSID as names, because other code probably reads them, and point them at AdsIds.admobBannerId and AdsIds.admobFullId. The three reward loads will use AdsIds.admobRewardId directly. Since BANNERID and INTERSID stay const, the AdsIds fields need to be const as well, which I still need to check. With the duplication gone, the warning comment in AdsIds is stale and should be removed. A test should confirm that the banner, interstitial and every rewarded load use exactly the AdsIds values, and that no placeholder literal is left in Ads.